The DLNA proxy path fails quietly when something goes wrong. If a client sends a Range header that cannot be parsed, or the request to the origin server fails, the exception comes out of an async void method. The renderer never gets a reply and the fault goes nowhere useful. Each of these cases should end in a proper HTTP error response to the client: 400 for a malformed Range and 404 when the origin cannot be reached. The origin failure should also be logged, so renderers stop hanging and problems can be traced.

ProxyReceiveSink is async void. Its own comment says the caller gets no completion or exceptions, so faults after the first await are not seen by ReceiveSink's catch. Two places can throw today. The first is RangeHeaderValue.Parse on the client's Range tag, which throws on malformed input. The second is the awaited httpclient.SendAsync against the origin, which can fail on network errors or a bad URI. In both cases the method leaves through an unobserved exception path and WebSession never receives a response. The renderer is left waiting.

Wrapping the whole method body in one try/catch is an option, but I'd rather handle each failure where it happens so the client gets a meaningful status. For the range I'll switch to TryParse. On failure I build a fresh HTTPMessage with 400 "Bad Request", send it on WebSession, and return before any HttpClient is created. For the origin call I put SendAsync and its await in a try. The catch logs through EventLogger.Log, disposes the HttpClient since nothing else will, sets 404 "Not Found" on the rsp message already created, sends it and returns. I assign hrm only inside the try, so later code runs only when headers actually arrived. I'll update the doc comment to say no fault here reaches ReceiveSink's catch, and that these two cases are answered locally.

Tests should check three things. A garbage Range value gets a 400 and no outbound request. An unreachable origin gets a 404 and a log entry. A valid range still reaches the origin unchanged. Faults later in the streaming code are not covered by this and still need a look.